A route (mini-run) started from the run config window does not behave as a real route run. It should end at the campfire of its own biome, finish as completed, and be saved and uploaded under that biome's name. Today the existing test only checks the timer settings after the route is chosen, so a route run that never finishes, or that is uploaded without its biome, would still pass.

The current route test picks route 2 from the config window. It then checks mode, seed, map slot, ascent and route index once the timer reaches WaitingForInput, and stops there. The service writes the mini-run flag under MiniRunBeginsBiome and reads it back from there. My guess is that this is not the setting the game checks for a mini-run, so I am switching it to RunSettings.SETTINGTYPE.MiniRun. Without a test that plays the route to its end, that mistake stays hidden.

I will extend the test. I save the biome from RunConfigService.GetRouteName(2, Timer.CurrentLevelIndex) and take a mark on GameFixture.Log. Then I give the first input, run the "campfire" command and wait for TimerState.Finished. I check the log only from the mark onward, so older lines cannot match "Mini-Run-Ziel". The test also asserts that LastRunRecord is Completed with RouteBiomeName equal to the biome. It then waits, under Server.Lock, until the stub server's stored run has routeBiomeName set to that biome. GetValueOrDefault on the Runs dictionary needs System.Collections.Generic. CloseResults must come before the CANCEL/Esc checks that follow, so the results window does not get in their way.